The language picker in Settings shows a button for every sheet column that has a display label, even when that column's language code is only the placeholder "Null" or "No". Players can pick a language that does not exist. Only columns with a real language code should get a button, and a test should guard this.

In LanguageUIContent, the loop that builds the language buttons reads each column's value from `values`. That is probably the display-label row, not the code row. It then checks that value against empty and `IGNORE_LANGUAGE_CODE`. A column labelled something like "Deutsch" but coded "Null" passes the check, because the label is never a placeholder. The check has to read the same index from the `codes` row, so that the column's code decides whether it is skipped. The label row should not decide it. The comment there needs updating to say this. TextStrings has a similar mix-up: it checks `LanguageCode` rather than the code it matched, so that is worth fixing alongside.

The test sets the HEADER_CODE row of `Localization.Instance.Rows` to EN, ES, FR, ZH and a trailing "Null". It then opens Settings, clicks the Language button and reads the `displayText` of every `LanguageButton` under the content's parent. It should get exactly English, Español, Français and 中文, in that order. This pins down that the fifth column is dropped, not just that some button exists. The table is shared state, so the original row goes back in a `finally`, even when an assertion fails.